The bust-up portrait code reads as if it deals with key input. It assigns key-direction and key-work names where it really means plain numbers: the "no character" value for a slot, the last argument when loading portrait images, the base image index for the larger portrait numbers, and a bit in the redraw mask. Anyone reading or changing this code is misled about what those values mean. The portrait setup, loading and clearing logic should state the actual numbers it relies on, and the game's behaviour must stay exactly the same.

Today the portrait code borrows input constants for values that have nothing to do with input. Slot initialisation and bup_clr store KEY_DIR_16 into app.bupChr as the empty-character marker. Every image_ptn_set_name_png call for the numbered portraits passes KEY_ALL_WORK_IDX as its last argument. The branch for num of 11 or more picks its pattern index as KEY_DIR_14 + num - 11. After the positions are set, KEY_DIR_16 is not the only oddity: app.cptDrw is ORed with SYS_KEY_BUTTON_OFF, which is really a redraw flag bit. The numbers are right, but the names point a reader toward the key-handling code.

The cause is that these constants happen to share values with what the portrait code needs. KEY_DIR_16 is 30, KEY_ALL_WORK_IDX is 120, KEY_DIR_14 is 28 and SYS_KEY_BUTTON_OFF is 512. The same confusion appears in nearby code: the skill icon tables use KEY_DIR_6 and KEY_DIR_16 as range bounds 20 and 30, and the image setup code already passes a literal 120 as the last argument in most calls. That points to 120 being the normal value for that parameter, not something tied to key work.

I will write the literal values in place of the borrowed names. I considered adding new, well-named constants for "empty portrait character", "image load parameter" and "portrait redraw bit". However, the sibling code already uses bare numbers such as 120 and 512-style masks in the same calls. Matching that keeps one style across the related files and avoids guessing a meaning for a parameter whose purpose I cannot fully name. A wrong name would be just as misleading as the current one.

The edge cases are arithmetic and types, not logic. In the num-11-or-more branch, 28 + num - 11 must keep the same order and grouping so that num 11 still maps to pattern 28. The constants were probably int, so writing an int literal into bupChr keeps the same implicit conversion, and the (sbyte) cast on bupImg is unaffected. The OR into cptDrw must stay a bit OR with 512 and not become an assignment, or other redraw bits already set would be lost. The comment in bup_clr about clearing the active slot should stay, because its meaning does not change.

Other files need the same treatment: the character display condition on scr_flg[37], the warp scroll flag, the image set tables, the skill icon ranges, the equip label offsets and the scroll list drawing. I should do them together so that no half-converted mix remains. Whether the KEY_DIR_* and SYS_KEY_* definitions are still used for real input elsewhere needs a look before I decide if any can be dropped. This change should only replace uses and should not delete the definitions.

A test should show that behaviour is identical. After initialisation and after bup_clr, every bupChr slot should equal 30. Loading each portrait number from 1 to 10 should request the same pattern table, base and image index as before, with 120 as the final argument. Loading num 11 should request pattern 28, and higher numbers should step up by one each. Setting a portrait should leave bit 512 set in cptDrw while keeping any bits that were already set.